On the world map, tapping a level marker does not reliably open the level under the finger. The scene's camera does not give the screen layout the level positions are designed around: level 1 at (208, 90) and level 2 at (424, 90) on a 1280x720 screen. Taps on those spots should start exactly those levels.

Today the world map scene adds a bare Camera to "WorldmapCamera" at (0, 0, -10) and changes none of its settings. It probably renders in perspective by default. The layout comment assumes an orthographic camera, and the screen pixels it gives only work out if depth along the map does not shrink or shift the markers. I will make the camera orthographic with an orthographic size of 5 and name that size in the comment, so the 216-pixel column step and 180-pixel row step stay tied to a known setting. I am not changing the spacing constants or the tap code to fit a perspective view, because the layout is written in screen terms.

The orthographic view has a cost. Level i and level i+20 share a column and row, so they land on the same screen spot and only their depth differs. WorldmapScroller.Tap therefore has to hit the nearest visible point, not the first one it finds. The tests should tap (208, 90) and (424, 90) and check that levels 1 and 2 open. They should also reset registries such as TrackingManager between runs.